Two problems in the fax log notifier. Every notification balloon leaves its own tray icon behind until the whole form closes, so a long session fills the tray with dead icons; each icon should go away once its balloon is closed or clicked. Also, when the notification settings list more than five devices, the device1 timer tick fails outright instead of logging the failure and carrying on, which can take the notifier down.

Today `triggerNotification` creates a new NotifyIcon per notification, adds it to `components` and keeps it until the form is disposed. Nothing removes it when its balloon ends. The fix is to dispose each icon from its own BalloonTipClosed and BalloonTipClicked handlers. Disposing a sited component should remove it from its container, so the icon count in `components` is a fair measure. In the notification test I reach the private `components` field by reflection and count NotifyIcons. First I wait until `Notified()` is true and the count has grown. Then I wait until it falls back to the starting count. The form has to be shown, and `Application.DoEvents` has to pump inside each `WaitFor`, or the balloon events never arrive. I could make the icons into a shared field, but the container is already the owner, so counting it avoids adding test-only state.

For the tick failure: `deviceIds` starts empty, and the catch in `device1_Tick` logs `deviceIds[0]`. If `setDeviceAssignment` fails, probably because a sixth device has no slot, the catch itself throws outside the try. Giving the list five empty slots from the start lets the catch log instead of throwing. The new test writes a NotificationSettings.xml with six devices under the expected Notifications folder. It invokes `device1_Tick` by reflection and asserts that a log event starting with "EXCEPTION: device1_Tick" appears. The comments before `setDeviceAssignment` and in the catch of `device1_Tick` that describe the empty list need updating too.